Event-handler lookup for a control picks the wrong binding when names overlap. For example, it finds "subtasks.OnClick" while looking for "tasks.OnClick", or matches "tasks.OnClickCheck" for OnClick. The property tab then shows the wrong handler name. Each event should resolve only to its own exact binding.

Today GetEventHandlerNames loops over the events and finds each binding with fileContent.IndexOf(name + "." + kvp.Key). That is a plain substring search. For a CheckListBox named "tasks", the text "tasks.OnClick" first occurs inside "tasks.OnClickCheck", and it also occurs inside "subtasks.OnClick". OnClick therefore resolves to the first of those lines, the OnClickCheck binding, instead of "tasks.OnClick". I need both ends of the match anchored to identifier boundaries.

A regex with \b on each side of the escaped "name.event" does that with little code. Regex.Escape is needed because the dot must match literally. I keep the -1 convention by taking binding.Index on success, so the rest of the extraction stays as it is. I also need the System.Text.RegularExpressions using. The test should build a file where one event name is a prefix of another, with a control name as a suffix of another placed first. It should assert that OnClick maps to onTasksClick and OnClickCheck maps to onTasksClickCheck.